The Excel export of the alarm log always applies the alarm group and alarm level filters, even when the "use filter" checkbox is unchecked. A user who has switched filtering off expects every alarm in the chosen range, or every current alarm, but gets a reduced set. The row-count check and the progress bar are affected in the same way. The export should follow the checkbox: filtered when it is checked, unfiltered when it is not. Separately, splitting a row's e-mail recipients into outbox and sent columns should read the row's current address field.

The export routine first counts rows with DbAlarmLogView.Count to check against Excel's limit of 1048575 data rows plus a header. It then loads the first 1000 rows with FillBySession and keeps calling AppendBySession in batches of 1000 after the last loaded OrderBy value. Each of these calls has two variants, one for chkActualAlarmsOnly (null start and end) and one for the StartTime/EndTime range. All six calls pass this.AlarmGroupsFilter and this.AlarmLevelsFilter directly, and nothing around them looks at chkUseFilter. So whatever the filter lists hold is applied whether or not the user has turned filtering on. That is the bug.

I could wrap each call in another branch on chkUseFilter, but that would double six call sites into twelve and make it easy for the count and the data loads to drift apart. Instead, I read the checkbox once, before the connection opens. I set local lists, groups and levels, to the filter properties when it is checked and to null when it is not, and pass those locals everywhere. The query methods already accept null for the start and end times in the actual-alarms path. I expect null filter lists to mean "no restriction" in the same way, but I still need to confirm that in Count, FillBySession and AppendBySession. If any of them dereferences the list without a null check, I should pass empty lists or fix that method instead. I also need to check that an empty list does not mean "match nothing" there.

Taking the snapshot once also keeps the export consistent if the checkbox state or the filter properties change while the export runs. The cursor is set to wait, but the loop may still pump messages for the progress bar. With one snapshot, the count and every batch use the same filter, so MaxRows and the progress bar Maximum rest on the same filter as what actually gets loaded. The existing clamp on the progress value stays, because batches can still return more rows than the earlier count.

The other fix is in the recipient-splitting code. It splits a comma- or semicolon-separated address string and puts each name into a column based on the matching nibble of EventState. It currently reads row.EmailAdresses. I am switching it to row.XEmailAdresses, which is probably the field that now holds the full recipient list on the typed row. I need to check that this property exists on the row type and follows the same order and separators as before. The nibble-to-address mapping depends on positions, and the documented example "a;b" with state 0x21 must still put a in Outbox and b in Sent. If the field can be null for some rows, Split would throw, so I should check that it is non-nullable or handle DBNull.

No other call sites in this routine need to change. The checkbox names, the OrderBy argument, the GetLastAlarmTimeFromDtAlarmsView cursor and the AppendTypes.WhereNew mode all stay as they are.

A test should set non-empty group and level filters and export with chkUseFilter unchecked. It should confirm that the count and the exported rows match an unfiltered query, both with chkActualAlarmsOnly on and with a time range. With the checkbox checked, the result should match the filtered query. The test should also cover more than 1000 rows, so the append batches are reached and checked to use the same filter as the count. Finally, a recipient row like "a;b" with state 0x21 should still produce a in Outbox and b in Sent.